The Cow setup code carries redundant casts when it looks up the animators on its three tail children, and that makes it noisier than it needs to be. The lookups should read plainly, with no change in which Animator ends up in tail, tail2 or tail3, or in the starting tail.

Right now, the method that initialises Cow finds the children "cowTail", "cowTailRun" and "cowTailUp" and stores their GameObjects in skinTail1 to skinTail3. It then finds each child a second time and calls GetComponent<Animator>(), followed by "as Animator". The generic GetComponent<Animator>() already returns an Animator, so the "as" cast does nothing. It only adds clutter, and it could make a reader think the call returns a base type. Dropping the cast leaves the types and results exactly as they are. That includes the case where a child has no Animator: the field still gets null either way. setTail(2) still runs afterward with the same references.

I could also reuse skinTail1 to skinTail3 rather than calling Find again. That would be a tidier refactor, but I'm keeping this edit to the casts. A similar cleanup in Game, which inlines temporary RectTransform variables, goes along with it in the same spirit. No test is really needed beyond confirming that tail, tail2 and tail3 still hold the same Animators at startup.